The comments on ParseEventAlarm say the alarm checksum covers the first 128 bytes, bytes 0..127, including byte 127. Byte 127 is the checksum itself, and the code does not sum it. Anyone who reads this to build or check alarm records gets the wrong rule. The comments should state what is actually summed and what it is compared against.

ParseEventAlarm ends by calling vmUtility.CalcCheckSum(vmAlarmData, 128) and comparing the result with vmAlarmData[127]. CalcCheckSum treats len as the length of a block whose last byte is the checksum. Its loop runs i from 0 while i < len - 1, so it sums data[0..len-2], which here means bytes 0..126. The summary comment and the inline comment both say the sum covers bytes 0..127. That would add the checksum byte into its own sum, which the code never does. The behaviour is right and only the description is wrong, so I am changing the comments and not the call.

I am keeping the argument at 128 because it matches the helper's contract, where len is the whole record with its checksum. Passing 127 would just break that contract. I am keeping the note that vmAlarmData holds 140 bytes and that bytes 128 and above are never read, since that is still true. A useful test builds a 128-byte record whose byte 127 is the 8-bit wrapping sum of bytes 0..126 and expects true. It should also expect false when byte 127 holds a sum that includes itself.